Items tests do not yet cover equipping a piece of equipment from the bag. When a sword sits in the bag and the player taps it, the tooltip should offer "Equip", and pressing that button should ask the server to equip the item from its bag slot. We want a test that locks this path down so it cannot silently break.

The items test class already drives flows through helpers: ItemsWorld.Enter, TestSupport.Menu, TestSupport.Open, TestSupport.Click and TestSupport.Request. The gems test is an example. Bag equipment has no test yet, although the tooltip's use-bag-item config probably maps equipment in the bag to an Equip button. I plan a fact in the same style. It enters the world, opens package_panel through the menu and puts a sword in the bag with ItemsWorld.Bag(2, 1, 20). I read that as slot, count and item id, but I still need to check the helper. The test then clicks the first ListView entry and opens the tips_panel.

The test should pin two things. First, the label on btn0 reads "Equip". Second, clicking btn0 sends exactly "MSG_Equip_Request 1=1" under EDalrotecMessageId.MSG_Equip_Request, so the request carries the slot and not just the item id. I assert on the request record rather than on the equipment state, because there is no server to apply the equip. Tests share world state, so a finally block clears the bag slot with ItemsWorld.Bag(2, 0) and calls ItemsWorld.CloseAll, even when an assert fails.